The test helpers that simulate input are slower and noisier than they need to be. Shoot drags the mouse over eleven frames before releasing, and UseAllAttempts wraps three calls in a loop. One end-panel test also waits an extra 0.2 seconds after the panel appears. The tests should stay short and readable while checking the same outcomes.

Right now Shoot presses at (400, 300) and then loops eleven times. Each pass steps one Frame and moves the mouse a tenth further toward (x, y), clamped at the tenth step, before it releases. That interpolation doesn't test anything. Probably all the drag handling cares about is a press, a move to the endpoint, and a release, each on its own frame. So I'll press, step a frame, set the position straight to (x, y), step another frame, and release. That still gives the input system separate frames for the press and the move, so it keeps the shape of the player's drag. The comment should say this without the "ten frames" detail. UseAllAttempts loops three times over M.ArrowOverTheScene(). Writing the three calls out makes the count visible at a glance, and the Step(0.5f) after them stays.

In the reward test, StepUntil already waits until Find("RewardEndPanel") is non-null. The extra Step(0.2f) after it looks unnecessary, as long as the apple, diamondApple and gold texts are already set once the panel exists. That still needs a check. The tests should show that these assertions still pass with the shorter drag and without the trailing wait.